When a monitored URL with upper-case letters is removed, its stored last content stays behind, because the content cache is keyed in lower case. Also, GetLastContent reads that cache while SetContent may be writing it. Removal should clear the cached content for any URL casing, and reads should be consistent.

Right now the removal path checks `contentData` with the raw `url`, but `SetContent` stores keys lower-cased. So an entry is only dropped when the caller's URL is already lower case, and mixed-case URLs leak stale content. The fix is to normalise with `ToLowerInvariant()` before `ContainsKey` and `Remove`, matching what `GetLastContent` already does. I keep `lastOK` removal as it is, since nothing here suggests that dictionary is case-normalised. Lower-casing at the call site keeps one key convention. A case-insensitive comparer on the dictionary would be a larger change that touches how it is constructed.

`GetLastContent` also reads `contentData` without the lock that `SetContent` takes. A Dictionary read during a concurrent write can misbehave, so I wrap the check and fetch in `lock (contentData)`. A test should set content for a mixed-case URL, remove that URL, and expect `GetLastContent` to return empty.